Two of the game's end-to-end tests are flaky. The buy-and-combine announcement test and the away-reward test sleep for a fixed slice of game time after tapping buy or dragging fish, then assume the server already has the result. When the server or network is slow, the follow-up login does not see the purchase or the combine, or the away reward has not settled, and the test fails for no real reason. These tests should wait for the game to actually send the relevant request, not guess at timings, so they pass reliably on slower machines.

Today the combine test taps `_imdBuyBtn` twice, runs two seconds, drags item 0 onto item 1 and runs two more seconds, then starts a fresh `GameRun` on the same profile and expects the "养成了" announcement. The away-reward test taps buy and runs two seconds before dragging to `_startPanel`. It then spins on `run.Log` until a new "user/heart" entry appears, with no upper bound. The fixed two-second waits are guesses. When a request has not gone out by then, the next step acts on a game state the server does not yet know, and the fresh login sees nothing.

The log already records outgoing requests by path, and the heartbeat loop shows the pattern: count matching entries, then run in small steps until the count grows. I'll turn that into a helper that takes an optional command and a path. It takes the count before the command, plays the command, then runs 0.2 s at a time until a new matching entry appears. A null command covers the heartbeat case. I prefer that to longer sleeps because it ties each step to a real event. The paths I'll key on are "task/index" after each buy and "fish/combine" after the drag. I'm inferring those from what each action probably triggers, so I should check that a buy tap really produces a task/index request each time.

Edge cases matter. The count has to be taken before the command, or a fast response would be missed and the wait would hang. The loop needs a cap, 150 iterations of 0.2 s, so a request that never comes ends in a clear assertion failure later rather than a stuck test. The log is probably written from the network thread, so reading it should happen under `lock (run.Log)`. The existing loop reads without locking, and that is worth fixing while I'm here.

In the away test, "focus off" probably sends its request asynchronously. Before I rewind `ApplicationController.timestamp` by 100 s, I'll sleep the real thread briefly, 500 ms, so that request lands first. That needs `System.Threading`. I'll also raise the final `RunUntil` timeout for "已获得翻倍奖励" from 5 to 10, because that tip waits on a server round trip too.

Both tests keep the assertions they have now: the "恭喜 … 养成了 …" announcement on a fresh run, and the reward screen with a three-digit `_txtRDCount`, then the doubled-reward tip. Only the synchronization changes, and the fix should show up as stable passes under load.